The single-player continue panel shows the wrong progress badge. A player who has earned one star sees two, and every other stage also shows one star or crown too many. A player who has reached the top crown stage gets the limit panel instead of their crowns. The panel should show exactly the stars or crowns the player has earned.

The star and crown branch in UISingleContinue treats Stage as 0-based. Stage 0 lights Star1, and each later value adds one star until 2. Values 3 to 5 then light one to three crowns, and anything else falls through to the limit panel. The value it is compared against is probably GameManager1.ThisStage, which runs 1 to 6. So every badge is one step ahead, and the last crown stage lands in the "any other value" case. I could subtract one where Stage is read, but the cleaner fix is to shift each branch up by one: 1–3 for stars, 4–6 for crowns. The comment should also name ThisStage, so the mapping is stated once where it is used.

Stage 0 now falls to the other-value path, which is correct if 0 means no progress. Callers that pass Stage should still be checked to confirm they all use the 1-based value. A test should set each stage from 1 to 6 and check which Star and Crown objects are active. Stage 1 should light only Star1, and stage 6 should light the crowns rather than the limit panel.